Several UI test classes each carry their own small recursive helper that walks a form's control tree to find the first control of a given type. The PMUI tests, the SCN tests, the language test and the toolbar licence test all have their own copy, under different names (Find<T>, Find, FindPanel). Some copies are generic and some are tied to pmui_ItemPanel. The copies could drift apart, and every new UI test invites another one. I want one shared lookup that every test uses, with the tests behaving exactly as they do now.

Right now the PMUI test class defines a private static Find<T>(Control parent) where T : Control. It walks parent.Controls depth first, returns the first child that is a T, and otherwise recurses into that child, giving null if nothing matches. The SCN tests have their own Find<T>, which takes the first result of their All<T> enumerator. The language test has a non-generic Find that only returns a pmui_ItemPanel. The toolbar test has FindPanel, which does the same thing under a different name. All four implement the same search: first match, depth first.

The ProgramStart test helper class is already the place every one of these tests goes through. The tests call ProgramStart.Start and ProgramStart.CopySettings, so a shared lookup belongs there. I'll add an internal static generic Find<T> to it with the same body the PMUI class has now. It needs a System.Windows.Forms using for Control. Internal is enough, since only the test assembly uses it. I considered building it on an All<T> enumerator the way SCN does, but the plain recursive version is short, needs no LINQ, and already matches what three of the four copies do.

Then every call site switches to ProgramStart.Find<T>. In the PMUI tests that covers the studies grid lookups (GridControl inside PMUI_StudiesListView), pmui_ItemPanel, the strip views' TabControl, WND_MSMainCtl inside PMUI_MiniMonitorsView, and PMUI_SeriesGroupIconUnit. In SCN the private Find goes away, but All<T> stays, because it is still used to count WND_MSMonitorCtl and to list pmui_StudyItemPanel. The language test replaces its Find(form) with ProgramStart.Find<global::PMUI.pmui_ItemPanel>(form). The toolbar test does the same, and assigns the result to its existing WND_UserControl variable, which works because pmui_ItemPanel converts to it.

There is one edge case in ordering. The SCN Find delegated to All<T>, and I need to confirm that All<T> yields in the same depth-first, parent-before-children order as the shared version. The SCN lines that take the title label and the FlowLayoutPanel depend on getting the first match. I believe All<T> does yield that order, but I should check its body before relying on it. The other behaviour to keep is returning null on a miss rather than throwing, which every copy does now.

Nothing outside the tests needs to change for this. The other edits that go alongside it, the popup text key lookup and the SCN Perform rewrite, are separate pieces of work.

No new test is needed for the helper itself. The existing UI tests already exercise it on real forms: the grid filter string and selection, the strip tab counts and texts, the sketch desktop count and width, the tooltip header, and the toolbar visibility under licence. If those still pass with every lookup routed through ProgramStart.Find, that confirms the consolidation kept the behaviour, in particular that the first-match order matches what the SCN tests got from All<T>.